Saving on one accounting tab wipes out the unsaved-changes state of the other tabs. If I edit a journal entry, then save an asset, an account or the notes, or run depreciation, the page stops treating my journal edits as unsaved. Post, reverse, book, dispose and close are then no longer blocked, and nothing warns me before those edits are replaced. A save on one tab should only mark that tab's own draft as clean. Unsaved edits on every other tab should keep counting as unsaved until I save or cancel them.

Today the page keeps one baseline string for dirty tracking. Snapshot serialises Draft, AccountDraft, AssetDraft and NotesDraft together into one JSON object, and Capture stores that as Baseline. IsDirty presumably compares the current Snapshot with Baseline. SaveAssetCommand, SaveAccountCommand and SaveNotesCommand each call Capture after saving, so the whole baseline is rebuilt from the current state of all four drafts. Any unsaved edit on another tab is silently absorbed into the baseline and stops counting as dirty. The comment above Snapshot says unsaved edits on any tab should block the post, reverse, book, dispose and close actions everywhere, and this is exactly what breaks.

I want the baseline to remember each draft separately. Then a save can refresh only the parts it really made clean and carry the rest over. I'll serialise each draft on its own into an array of four strings, keep that array in a field, and build Baseline and Snapshot by joining the parts. IsDirty can then stay a plain string comparison. I considered four separate baseline fields with four dirty checks. But that would touch IsDirty and everything that reads Baseline. Keeping the joined form means the single comparison stays as it is. Capture gets an overload that takes the previous parts and the indexes to keep. The plain Capture calls it with null, so every existing caller behaves as before.

Each save command grabs the old parts before it saves. It then does what it does now: reassign the draft, call Capture and call Reload. Afterwards it captures again, keeping the old baselines for the drafts it did not touch. I'm leaving the first Capture before Reload in place. Reload probably looks at dirty state or replaces drafts, and I don't want it to see the just-saved draft as dirty.

The kept indexes follow from which draft each command makes clean. The order is Draft, AccountDraft, AssetDraft, NotesDraft. Saving an asset keeps 0 and 1, saving an account keeps 0 and 2, and saving notes keeps 0, 1 and 2. Notes are refreshed in all three because Reload probably reloads NotesDraft from the service. If that is so, its baseline has to follow the reloaded value, or the notes tab would look dirty after an unrelated save. That assumption about Reload still needs a look.

DepreciateCommand never called Capture before. If Reload does replace NotesDraft, the page would likely show as dirty right after depreciating. So it gets the same treatment, keeping 0, 1 and 2. DisposeAssetCommand and the New commands keep the full Capture. Dispose refuses to run while anything is dirty, so a full re-baseline loses nothing there. The New commands go through CanReplace first. One edge case: parts is null until the first Capture runs. Passing null as the kept array simply skips the carry-over, so nothing breaks.

A test should edit a journal entry line, save an asset, and check that IsDirty is still true and that posting is refused. It should do the same for an account save, a notes save and depreciation. It should also confirm that after saving an asset with no other edits, IsDirty is false. The same check belongs after a notes save, to show the refreshed notes baseline matches what Reload leaves in NotesDraft.